Every call to `LoadedTypes()` in the bank feeds host scans all loaded LiveServices and Huxley assemblies again. Contract and type lookups pay that reflection cost each time. The set of public types should be gathered once per process and reused, with the same results as today.

`LoadedTypes()` first touches `typeof(RepositoryFactoryManager).Assembly.GetTypes()` so that assembly is loaded. It then filters `AppDomain.CurrentDomain.GetAssemblies()` by name prefix and returns a lazily evaluated query of public types. Because nothing is materialised, every enumeration by a caller repeats `GetTypes()` on each matching assembly. The contract-name lookup above it probably enumerates on every request. I'll move the query into a static `Lazy<List<Type>>` that calls `ToList()`, and have `LoadedTypes()` return its value. The method signature stays the same, so callers don't change.

The catch is timing. The list is fixed at first use, so any assembly loaded after that is missed. The forced load of the repository assembly still runs inside the factory, which keeps that case covered. Other late-loaded assemblies still need a look. `Lazy` gives thread-safe, single initialisation by default. A test should check that repeated calls return the same contents, and that types from both name prefixes are present.